When an enemy dies, the floating points text is spawned with an all-zero rotation, which is not a valid rotation. The text may show up skewed, invisible or with rotation warnings. It should spawn upright and readable above the kill, with a proper unrotated orientation.

In OnDie, Enemy instantiates the "PointsText" prefab half a unit above the enemy, passing new Quaternion(0f, 0f, 0f, 0f) as its rotation. That is a zero quaternion, not a unit one, so it describes no rotation at all. Unity probably either complains about converting it or gives a degenerate transform, and the text's orientation becomes undefined. What is wanted is simply "no rotation", which is Quaternion.identity. I am not normalising something or using the enemy's own rotation, because the score text should stay upright whatever way the plane faces.

Level1Controller spawns balloons with the same zero quaternion, so I fix that call in the same way. Other Instantiate calls that pass a zero quaternion probably need a look too. Score handling, the text's position and its scale bump stay the same. A test should kill an enemy and check that the spawned PointsText has an identity rotation and still shows the kill's points.